Under Mono, each repaint of a model window's geometry view triggers another repaint, so the view keeps redrawing. The window should paint once per actual change so it stays usable on Mono, and the status progress bar should still report paint progress.

In this part of Geometry's paint path, after the load case is loaded, the code resets StatusProgressBar on the parent form to 0, sets Visible to True, and then sets it to 10. The existing comment already says the bar is hidden again at the end of each paint. Setting Visible to True changes the status strip's layout, and under Mono that relayout invalidates the window. So every paint schedules the next one, and the view probably never settles.

The simplest fix is to stop making the bar visible here and keep only the Value updates, adjusting the comment to say why. The hiding at the end of the paint needs a look. If the bar is already hidden, hiding it again should not cause a relayout, but I should confirm that nothing else makes it visible and that the progress is still useful with the bar hidden. The shared UI-thread test harness starts SYTALIX the way the program does, which makes it possible to test a window's geometry view. A test should show that painting it does not keep invalidating itself.